The power-jump bullet count, meaning how many bullets under GUI_PowerJump show the active texture, is worked out separately in the demo program and in the level tests. Both should read the count from one shared place, so the two cannot drift apart when the GUI changes.

Today the Program class has a private Lit() that finds GUI_PowerJump, walks its child transforms, and counts those whose guiTexture.texture equals Scenes.Active. LevelTests carries a near copy as a property built on Find(...). Scenes already holds similar scene-reading helpers such as Drawn and the Active texture, so it is the natural home. I'll add a public Scenes.Lit() and call it from both places. The Program calls change from Lit() to Scenes.Lit(). The LevelTests property becomes a thin wrapper, which lets its System.Linq import go. The other option, making one caller's copy public for the other to use, would tie the demo program to test code, so I'm not taking it.

While I'm in the test base class I'll rename GameTest.Screen to ScreenAt. The old name shadows UnityEngine.Screen and forces callers to fully qualify it. Every Screen call in LevelTests and LevelControlTests has to follow the rename, and other callers probably need the same check. The existing flip and landing tests, such as the one asserting 4 lit bullets, should keep passing unchanged.